LightLevelToArcPower gives wrong answers for many light levels. Asking for level 25, or 31, or anything higher, returns arc power 1 when a table entry matches exactly. Asking for level 20 returns 2 even though the table has an entry whose light level is exactly 20. The lookup should always return the arc power whose light level is nearest to the requested one, wherever that entry sits in the table. When two entries are equally near, the one added later should win. Callers depend on this conversion for the whole range, not only the low end.

LightLevelToArcPower walks _arcPowerToLightLevelDict in insertion order and measures each entry's distance from the requested level. It keeps an entry when its distance is not greater than the best so far. As soon as one entry is farther away than the best, it breaks out of the loop. That early exit assumes the values rise steadily from the start, but they don't. The first entry is (1, 4.0), the rising run starts at 21, and the last entry is (30, 20). According to the existing comment, the starting bound means a first entry more than 20 away ends the loop at once. Entry 1's value of 4 is already 21 away from level 25, so the loop stops on the first entry and returns 1. The same happens for 31 and everything above. For level 20, the loop settles on key 2 (21, one away), then breaks at 22 and never reaches the (30, 20) entry at the end.

One alternative is to reorder the table so the early exit holds, for example by moving the odd entries or sorting by value. That keeps the fragile dependence on Dictionary enumeration order, which the comments already flag as load-bearing. Reordering would also change which entry wins a tie. I'd rather make the search independent of order: skip entries that are farther away instead of breaking, so every entry gets weighed. The table holds a few hundred entries, so a full scan costs nothing worth worrying about. The strict comparison stays, so a later entry at equal distance still replaces an earlier one.

Edge cases change as well. Level 20 now returns 30 via the last entry, and level 31 returns 37. Level 0 should still return 1, because entry 1 at distance 4 beats everything after it. Levels between the first and last entries can now tie. Level 12, for example, is 8 from both 4 and 20, so 30 wins where 1 used to. That follows the documented rule that the later entry wins, but I should probably check whether callers expect it. The comments on the dictionary field, the loop, the builder and the first and last entries all describe the old stop-early behaviour, so they need rewriting to match. The worked example for level 22 should end with "no later entry is nearer" rather than "the loop stops".

Tests should keep 22 → 3 and 0 → 1 and add 25 → 32, a level the old code got wrong because of the first-entry break. Covering 20 → 30 and 31 → 37 would pin down the trailing entry and the high range too.